Now that the project has its own top-level namespace named Filters, this hand-record code may no longer build, or may pick up the wrong types. Any bare Filters reference here should mean the host's poker filter types. The date-range comment should also state plainly what the selection covers.

Several other files now import a project namespace called Filters, which holds DateRangeForm and related types. This partial HandRecord class sits in App.StringTables, and any Filters.X reference in it probably meant HoldemManager.Infrastructure.Interfaces.Services.Poker.Filters. A global Filters namespace makes such a name resolve to the project's types, or fail to build. I would rather not write the long namespace at every use. So I add a using alias named Filters inside the App.StringTables namespace block. An alias declared there is looked up before the global namespace, so it should win over the project's Filters without touching the uses. I still need to check the rest of this partial class for every Filters reference.

The SelectHands call stays as it is: selectionFlag and its negation, the date flag true, and a range from 1900-01-01 to DateTime.Now. I only reword the comment so it says that every date up to now is taken, instead of describing the flag. A build check is the real test. A useful runtime check is that SelectHands returns hands of every date up to now.